The Unity scripts build vectors and rotations the long way: component-by-component constructors, element-wise copies, and throwaway temporaries. I want them rewritten with the engine's built-in constants and overloads, so they read clearly without any change in game behaviour.

In MovingBarrierScript, moveV starts as a literal new Vector3(1,0,0). Start then overwrites it with the rigidbody's rotation applied to Vector3.forward, and turns it further by Quaternion.Euler built from angleOffset's x, y and z taken one at a time. Vector3.right is the same value as that literal. Quaternion.Euler has an overload that takes a Vector3 and uses the same rotation order, so passing angleOffset directly gives an identical quaternion. Both are pure readability edits. The initial value is overwritten in Start anyway, but I keep the initializer rather than dropping it, so the field still has a defined value before Start runs.

The same cleanup runs through PlayerScript. Zero literals become Vector3.zero, element-wise copies of velocity and position become direct assignment and addition, and forceX, forceY, tiltX and tiltZ are declared where they are first assigned. Because Vector3 is a value type, normalizing the copied velocity still leaves the rigidbody untouched. Any test should only confirm that barrier direction, speed clamping and camera follow behave as before.